The shared base contract for IFC entity instances is moving to a new set of internal member names, and this Ifc2x3 entity class still overrides the old ones. Once the base changes, it will no longer build. The class needs to follow the new contract, and its own comments about ordering should use the new names too. Behaviour must not change at all. That covers the attribute type lists, the order of parameter assignment, inverse lookup by name, and the teardown that clears every reference. Parsing, STEP writing and inverse linking across both schemas depend on these hooks.

This class is a sealed Ifc2x3 instance. It overrides a group of internal hooks from its base. getAttributeTypeNames returns two "IfcVector" strings. getAttributeClasses returns two class literals for IfcVector.Ifc2x3.Instance. getInstanceInSets and setInstanceInSets read and write instance_in_sets. setAttributes casts list entries 0 and 1 into RepeatFactor and SecondRepeatFactor. destruct nulls the listeners, instance_in_sets and the rest. The inverse trio, setInverseAttribute, getInverseAttribute and isInverseAttribute, handles "LayerAssignments" by exact name.

The same renaming is happening across the entity classes, for both Ifc2x3 and Ifc4. The base declarations are probably being renamed together with them. Every method here is a sealed override, so any name left behind no longer matches a base member and the build fails. A partial rename cannot work. This class has to use exactly the names the base now declares: getParameterTypes, getAttributeTypes, getList, setList, setParameterList, reset, setInverseValue, getInverseValue and hasInverse.

One easy alternative would be to keep the old methods as thin forwarders or to add new-named aliases. That doesn't fit this class. The methods are internal sealed overrides, and nothing outside the assembly is meant to call them. Two names for each hook would just duplicate the contract. A plain rename keeps each method body exactly as it is, which is what I want. None of the logic should change.

The comments need care. This class has comments that tie the hooks to each other: the type-name list must match the class list and the parameter setter, and the setter's indices must follow getStepLine. Those comments should name the new methods, or they will point readers to members that no longer exist. The IKVM Signature and LineNumberTable attributes stay as they are, since they describe the types and lines, not the method names. setParameterList should keep its parameter name and its cast-based behaviour. With fewer than two entries it still throws from get, a wrongly typed entry still fails the cast, and no change event fires. In other classes I notice comments that still say "destruct" even though the method becomes reset. Those need a look so that the wording everywhere matches the new member name.

Callers outside this file also need a look. Parsers, writers and the inverse linking code probably call these hooks through the base type, so any call site still using an old name has to move too. The others call for the same check, including code that uses the name check before the getter, since getInverseValue throws on unknown names while hasInverse answers false. That calling pattern has to carry over unchanged.

Tests should pin behaviour down under the new names. getParameterTypes should return two "IfcVector" entries. getAttributeTypes should return two IfcVector.Ifc2x3.Instance class literals in the same order. setParameterList with two vectors should fill both repeat factors, and with one entry it should throw. hasInverse("LayerAssignments") should be true, and an unrelated name should give false. getInverseValue should return the stored set itself, not a copy, and setInverseValue should throw for an unknown name. After reset, the listeners and instance_in_sets should be null. setList followed by getList should give back the same list instance.